The sales side's payment model only carries the matching details (a note and the kind of assignment, probably also the assignment info and its score). It cannot describe an actual payment: no amount, date, kind, method, paid document, booking user or export flags. So a payment for an order, invoice, credit note or supplier invoice cannot be built and saved through it. The model should hold a complete payment so such payments can be recorded.

Today IVorgangsZahlungModel exposes Hinweis and Zuweisungstyp, probably next to Zuweisungsinfo and Zuweisungswertung. That is enough for showing how a turnover might be matched, but not for writing a tZahlung row. I want a builder that starts a payment of a given Zahlungstyp and fills in amount, date, method, user, note, transaction id and the paid document. I also want an action service that saves it and marks the order paid once nothing of it is open. Both should work on this one interface, so the payment data belongs here rather than in a separate type that the matching code would have to convert.

Seven of the fifteen new members are keys, and null means "none": no order, invoice, credit note, supplier invoice or turnover. ZahlungKey stays null until the payment is saved. Skr is the manually given accounting account, tZahlung.cSKRManuell, so the builder's WithZahlungsartBuchungskonto should write there. Anzahlung and KeinExport are plain flags. The method goes in as an IZahlungsartModel that the builder creates up front, so setting the method's key or name never hits a null.

VorgangsZahlungModel has to gain the same members. Any other implementers of the interface probably need them too, and that still needs a look. Tests should pin down that the builder throws when CreateNew was not called and fills each field. For the service, they should check that the passed auftragKey is used only when the payment names no order, and that dBezahlt is set only when the open value is at or below zero.